The note field on another player's profile popup at the game table looks like every other text entry. It should have its own look, but the shared native entry control offers no way to mark an entry as a player note. Other entries must stay unchanged.

NativeEntry already hands its platform renderers plain bool switches, such as IsOnlyNumbers and IsCustomtPassword. Each switch is a BindableProperty that defaults to false, and the renderer reads it to decide how to draw. The profile popup, ShowOtherProfileData, is now built in code, and it keeps its note entry in a NativeEntry field named ColorNote. That field has nothing to set that tells the renderer to draw it as a player note. I could bend IsCustomtPassword or use a style, but that would tangle two unrelated behaviours. So I am adding a separate IsPlayerEntry property of the same kind.

Because the default is false, every existing entry keeps its current look unless it opts in. The popup still needs to set the flag on ColorNote, and each platform renderer needs to read the property and apply the custom drawing. Those renderers still need a look. A test should check that the property defaults to false and that a value set from code or a binding reads back through GetValue.